The restart test routes its one call through a generic helper, and its name talks about retrying calls in general. This hides what it actually checks. It should read as a plain GetRecords test whose steps are visible in the body, with a name that says so.

Right now the test named RetryingCallsRebuildTheChannelAndLogInAgainAfterARestart applies "Reinicio" and then hands a lambda to AfterRestart. That helper restarts the server, notes the length of server.Printed, runs the call, asserts that "ProgramLogin ana" appears in the output printed after that point, and returns the result. This test is its only caller. So the helper adds a Func indirection without sharing anything, and the name suggests a broad retry claim when only AS_GetRecords is exercised. I'll inline the helper's steps into the test, delete AfterRestart, and rename the test to GetRecordsRebuildsTheChannelAndLogsInAgainAfterARestart.

Inlining keeps the ordering exact: the restart comes first, then the start offset is captured, so the login check only looks at output produced after the restart. Both assertions stay as they are. GetRecords returns two records, and a fresh ProgramLogin for ana shows up in that slice. If a second restart scenario appears later, a shared helper could come back, but one caller doesn't justify it.